Key-rebinding rows show the "illegal binding" state after they first set up and after a reset, even when the stored binding is valid. They should show the binding's real legality at those moments, just as they do after a rebind, so players aren't shown false warnings.

Right now, after `Bind(b)` in setup, the row dispatches `AdditionalUIState.RebindingIllegal` with only the mask. The comment calls this "illegal by default until Bind has checked the real status", but nothing clears the flag later in that path. `OnEventReset` does the same thing after `Bind(m_binding)`. So a freshly shown or reset row can carry the illegal flag whatever `m_binding` really holds. I'll pass an explicit state instead: `!InputManager.IsRebindingLegal(m_binding.Guid)`. That makes setup and reset follow the stored binding's status, the same way the rebound path should. Other dispatch call sites in the project also move to an explicit boolean state, and the old `notify:` named argument becomes `instant:`, so the one-argument form should no longer be relied on.

In setup I should check that `m_binding` is already assigned where I read its Guid, including the branch where `Bind` isn't called. A test should check that a row with a legal stored binding clears the illegal flag after setup and after reset, and that an illegal one sets it.